The battle report code, and the weapon shot scripts with it, carry redundant casts that make simple lookups hard to read. They wrap `GameObject.Find` results in `as GameObject` and cast transforms and colliders to `Component` before calling `GetComponent`. A local in the report setup is named `_time` even though it holds a repeat interval. Clean this up so the code reads plainly while every behaviour stays exactly the same.

In `BattleReport`, the sound source and the button-click clip are fetched through `(GameObject.Find(...) as GameObject)`. `Find` already returns a `GameObject`, so the `as` does nothing except hide what the code is doing. It turns no failed lookup into anything different either way: a missing object still gives null, and the next member access throws as before. The weapon scripts `RocketShot`, `ShotPlasmaGun` and `shotGaussGun` cast `transform.parent` and `hit.collider` to `Component` before calling `GetComponent` or reaching `gameObject`. Both of those types are already `Component`s, so I'll drop the casts and call the members directly. The null checks and the `SphereShield` name test stay exactly as they are.

In the report I'll rename `_time` to `interval`. It is the period handed to `InvokeRepeating("showReportSmoothly", 0.1f, ...)`. The value is one over the larger of `killedShipList.Count` and `lostShipList.Count`. Both lists empty still divides by zero exactly as it does today. That should probably be looked at separately, but it is not part of this cleanup, so I won't fold a behaviour change into a rename.

No test should need to change. A quick play-through of a battle report and each weapon type, including a hit on a shield, would confirm that nothing moved.